The C# sources for the RocketMQ v2 protobuf messages, starting with ReceiveMessageRequest, do not build. The message class and its Builder read and write per-field state (group, message queue, filter expression, batch size, durations, auto-renew, presence bits, the memoized initialization flag, and the static default instance and parser) that is never declared. The nested parser also defines two parsePartialFrom methods with identical parameters that differ only in return type. The goal is a class that compiles and parses and builds requests as before, with the same fix in the sibling message types.

ReceiveMessageRequest is a partial class with a nested parser and a nested Builder. Its methods and comments depend on state such as bitField0_, group_, messageQueue_, filterExpression_, batchSize_, invisibleDuration_, autoRenew_, longPollingTimeout_, memoizedIsInitialized, DEFAULT_INSTANCE and PARSER. The Builder likewise keeps each message-typed field either as a plain value or inside a SingleFieldBuilderV3 once a nested builder has been requested. None of these members appear to be declared. If another partial part declared them, adding them here would collide, so I need to confirm that first. Until they exist, the compiler has nothing to bind those names to.

The parser has a second problem. It has a public virtual parsePartialFrom(CodedInputStream, ExtensionRegistryLite) that returns ReceiveMessageRequest, and a public override with the same parameters that returns object and calls this.parsePartialFrom. C# does not allow overloads that differ only in return type, so that pair is a duplicate-member error on its own. Even if it compiled, the object-returning method's call to this.parsePartialFrom could not pick out the typed overload, since both take the same arguments. I will keep a single public override that returns object and constructs the message through the parsing constructor. The existing cast to ReceiveMessageRequest in its body is redundant but harmless.

I also considered keeping a strongly typed entry point under a different name. That would be extra API that nothing in the code calls, and the base parser contract is already object-typed. Any C# caller that relied on getting a typed result straight from parsePartialFrom will now need a cast. That needs a search before I finish.

For the declarations, the static DEFAULT_INSTANCE and PARSER stay uninitialized here, since the static constructors presumably assign them. memoizedIsInitialized starts at unchecked((byte)(-1)), which marks "not yet computed" so isInitialized evaluates once and caches the result. The instance fields keep C# defaults: null sub-messages, zero counts, autoRenew_ false and an empty bitField0_. Presence is read from the bit field, not from null checks, so those defaults must not imply presence. The Builder gets the same plain fields plus one SingleFieldBuilderV3 per message-typed field, but not the memo byte.

The same two defects show up in NotifyClientTerminationRequest, QueryAssignmentRequest and FilterExpression, and probably in other generated messages in this namespace. Each gets the same treatment. FilterExpression's expression_ is an object initialized to "" in both the message and its builder, because string fields start as empty text and may later hold a ByteString. I will declare those fields with that initializer.

Tests should first confirm the project builds. Beyond that, a ReceiveMessageRequest built with group, message queue, filter expression, batch size, both durations and auto-renew should serialize and come back through PARSER unchanged. A request without group set should report no group, and isInitialized should return a stable answer on repeated calls. Builder round-trips should cover both the plain-field path and the nested-builder path, for example setting a field after calling its field-builder getter. Parsing malformed bytes should throw InvalidProtocolBufferException, as the existing throws declaration says.